The performance accessor never disposes its management group. When OpenConnection is called again, for example to switch from the current identity to an explicit account, the old group is dropped but stays connected. CloseConnection also only drops the reference. Each replaced or closed group should be released right away, so that connections to the management server do not pile up until finalization.

OpenConnection builds a new Microsoft.EnterpriseManagement.ManagementGroup and stores it in m_ManagementGroup. Any group already there is overwritten and never disposed. CloseConnection sets the field to null, and its summary says plainly that nothing is disposed. A client that reconnects with other credentials therefore leaves the earlier group connected. I will keep the current group in a local before the new one is built, and dispose that local only after construction succeeds. If building the new group throws, the catch block runs, the field keeps the old group, and the old group is not disposed, so the accessor still has a working connection. Disposing first would leave it holding a dead group. CloseConnection will dispose the group before nulling it, and its summary comment must say so.

A test should open as the current identity and capture the group. It should then reopen with UserName, Domain and Password set and assert that the first group's IsConnected is false. After CloseConnection, the second group should be disconnected too. Because m_ManagementGroup is not public, the test can reach it through a small subclass, which suggests the field is probably protected.